The task scheduler builds command lines the program's own startup parsing does not fully honour. Tasks carry no database connection, so under another Windows account they open the window instead of running the job. The "only modified" products option also emits a switch the parsing probably ignores. The argument tests need updating to match.

Today this test picks the products job with fast update and hide-quantity-zero on the TaskScheduler built with NoSql. It expects exactly "--shop=7 --stanyBSW -paczkip -UseTransactionBSW ". GetArguments is about to append the saved connection right after --shop when cBAddSQLConn is checked. That adds --server, --osys, possibly --user/--pwd, --autoauth and, when cBEncodeSQLConn is ticked, --crypto, the connection values read from DbConfigParameters. The expected string would then depend on whatever connection is saved on the machine running the tests. So this test unticks cBAddSQLConn and keeps checking only the job switches. Whether that box starts ticked still needs a look. The connection part is pinned instead by the round-trip theory in SubiektStartTests, which decrypts the task's connection back and compares it with the saved one.

The same test also ticks cBOnlyModified. That pins the corrected switch, --PlatnosciaZapis, in place of --ProduktyzaOstatnie. It lands after -UseTransactionBSW, so it ends the line and keeps the trailing space every part carries. The orders half of the test is left as it is.